In the note on the impact of the accounting framework change, the cost item cells of the tangible-assets sub-note ("Main.Sous note immo corporelles.Cout.Item", columns Libelle, Initial and Final) should be bound the same way the other item-based notes bind their rows. Today their bindings rely on an implicit construction that probably does not compile, or does not produce the applicator the item overload of SetCell expects. Each cost row needs to show its own label, and its cost in both the Initial and Final columns.

The three item cells are registered through the two-type-argument overload of provider.SetCell, with T being string or Montant and the formulas type being CinqColonnesImmoFormulas. Each one passes a target-typed new wrapping an ItemValueFormulaApplicator that selects f.Libelle or f.Cout. Elsewhere the same pattern spells out the wrapper: the creditors note builds new ValueApplicator<string, TroisColonnesFormulas> around its ItemValueFormulaApplicator. Here the wrapper type is left for the compiler to infer. For this overload, that probably either fails to resolve or resolves to something other than a ValueApplicator, so the item rows are not bound to their formulas.

I am naming ValueApplicator<T, CinqColonnesImmoFormulas> explicitly in all three calls and keeping the inner applicators and lambdas as they are. I am not switching to the lambda-based or Value<Montant> forms used for the total cells. Those belong to the single-type-argument SetCell and compute an aggregate, while these cells have to be evaluated against each CinqColonnesImmoFormulas item. I am also leaving the total lines that still use target-typed new with a plain lambda alone, because that form works for their overload.

The existing comment still holds: Final shows the same Cout as Initial on purpose, so both columns keep f => f.Cout. Other providers are being adjusted at the same time to match current signatures of SetRow, Visibility and note types, so this file should build against those updated APIs too. A test should build the provider with a couple of CinqColonnesImmoFormulas items. It should check that each row's Libelle cell returns that item's Libelle, and that Initial and Final both return its Cout. It should also check that "Total cout.Initial" still adds those costs together through Montant.Aggregate.